The new-post form can send the wrong backdate. If a user ticks "backdate" and keeps the date the box already shows, the entry should carry that exact date and minute. Today only a date the user sets by hand is known to go through. Tags that contain characters such as "+" and "&" also need to reach the server exactly as typed, and the same goes for text after a comma and space. The test for a new post should cover both cases.

Today NewPostSendsEveryField fills every field on frmPost and presses btnPost. It then reads the newest entry and checks each value. For the backdate it sets dtpBackdate.EditValue to a fixed date and expects "2026-01-02 03:04:00". That only proves an explicitly set value is sent. It says nothing about the common case where the user ticks chkBackdate and accepts the date already shown. In that case EditValue may never be set, or may differ from what the control shows. The eventtime could then come out empty, stale or off by the seconds. The tags are "a,b", which is plain text with nothing to mangle.

I leave the picker alone, read dtpBackdate.Value into a local before posting, and expect events_1_eventtime to be that value formatted "yyyy-MM-dd HH:mm:00". I don't pick a new fixed date, because that would miss the untouched path. The seconds are forced to zero, so I don't need to guess at them. The read has to happen inside the Ui.Run block, before btnPost disposes the form.

For tags I use "c++, r&d". The "+" and "&" could be lost or split if the body is built without proper encoding, and the space after the comma must survive. I expect prop:taglist to read back as typed, the same way it compared "a,b" before. How Newest() decodes props still needs a look. If the posting code sends the picker's stored value or builds the taglist unescaped, that code needs fixing as well, and this test should pin both behaviours down.